Slider values with fine steps display with only one decimal, so a zoom slider with a hundred steps from 1 to 4 shows "1.0" instead of "1.03". Users can't see the value they're actually choosing. Fine-step values should show their real precision, while whole-step values stay unchanged.

FormatNumber formats any value whose Range.Step is below 1 with "0.0" in invariant culture, and whole steps with "0". That rounds away everything past the first decimal. A slider like ZoomOutOnFoot, with a hundred steps between 1 and 4, moves by 0.03, and at one step shows "1.0". The label then disagrees with the stored value. I could derive the decimal count from Step, but a format of "0.0###" is simpler. It always keeps one decimal, shows up to four when the value has them, and drops trailing zeros, so 1.5 stays "1.5" and 1.03 shows "1.03". Float noise beyond four places gets rounded off. The unit-key path through ModLocalization.Get doesn't change.

The same FormatNumber logic exists in another settings file, and it needs the identical format so both UIs agree. A test should set the zoom slider one step up, assert the label reads "1.03", and, after OK, assert that the saved config value is 1.03 to four places.